MergeTranslateFileAsync is hard to read because its locals have unclear names. The number of parts returned by the pre-translate step is called splitCount2, which looks like a typo-driven copy of the splitCount callback parameter and does not say what the value means. The progress step for the per-part phase is called mStep, which says nothing at all. I want these locals renamed to say what they hold, so the loop, the progress reporting and the merge decision can be followed at a glance. Behaviour, the public signature and the callback names must stay exactly as they are.

Right now MergeTranslateFileAsync awaits PreTranslateFileAsync, which returns how many parts the source file was split into. That value goes into splitCount2. It is then passed to the splitCount callback, used to pick a progress step through Prog.Get_CS_MergeTranslateStep, used as the loop bound for translating each part, and passed to NeedMergeFile to decide whether a merge is needed. The step value lives in mStep and is handed to cb?.Set for each part. The name splitCount2 exists only to avoid clashing with the splitCount parameter, and it reads like a second copy of the same thing. mStep tells a reader nothing.

I'll rename the locals to partCount and partStep. Those names match the existing comment about the per-part phase and match how the loop uses them. Renaming the splitCount parameter instead would also remove the clash, but callers may pass it by name, so it stays as it is. splitFileTranslated stays unchanged for the same reason. Every use of the two locals has to change together: the callback call, the Get_CS_MergeTranslateStep argument, the loop bound, the cb?.Set lambda inside the loop, and the NeedMergeFile call. The loop variable i and the lambdas' own i parameters are separate identifiers and stay as they are. The leftover Chinese comment before the merge isn't part of this cleanup.

Nothing changes at runtime. The loop still stops at i < partCount, full is still overwritten on each pass, and the merge still depends on NeedMergeFile with the same values. No new test is strictly needed. Existing tests for this method, if there are any, should still show that splitCount gets the pre-translate count, that splitFileTranslated fires once per part, and that a merge runs only when NeedMergeFile says so.